In the configuration check method, a method-local variable uses the "prv" prefix, which this code keeps for private fields. It sits right next to the real field prvConfigurationID, so it reads like a second field and is easy to mix up with it. Rename it so local and field are clearly different. Behaviour must stay the same.

The method returns early unless prvILoggerConfig.WasStarted() is true. It then reads the current ID from GetConfigurationID() into prvConfigurationIDTmp. It compares that value with prvConfigControl.pubConfigurationID and bumps or resets prvConfigurationEventCount. It reloads the control only when the count is at least 2 and the field prvConfigurationID equals the fresh value. Last, it stores the fresh value into the field. With the prefix, the guard condition prvConfigurationID == prvConfigurationIDTmp looks like two fields being compared. That is exactly where a reader or a later edit could swap them.

I'll rename the local to locConfigurationID, using a "loc" prefix to match the naming scheme rather than dropping prefixes. It is declared and used only inside this method, so every use is in this block: the comparison, the guard, the pubConfigurationID assignment, the Trace message and the final store into the field. The logic and the Trace text prefix stay exactly as they are. No test change is needed. Existing behaviour around the two-event stability check should still pass unchanged.